The form-path check in the client event wizard is too loose and too narrow at once. It accepts any path that merely contains ".aspx" somewhere, such as "x.aspx.bak", yet it rejects ".ascx" user controls, even though saving already treats those as a valid page type. Validation should accept exactly the page types that saving understands, judged by the file's extension with case ignored. Saving a network file form should also leave FilePath and AssemblyPath in a clean state before they are filled again.

Validation lowercases `_k2Field1.DesignTimeValue` and tests `Contains(".aspx")`. That passes "x.aspx.bak" and fails "control.ascx". SaveData, however, picks the page type from the extension with case ignored, treating ".ascx" as a user control and ".aspx" as a page. The check and the save disagree. I'll require the lowercased value to end with ".aspx" or ".ascx", so the accepted set matches what SaveData maps. An empty value still fails and is still flagged a second time alongside the earlier required check. Paths in uppercase such as "PAGE.ASPX" still pass. I'll leave the error message alone and update the comment above the check.

In SaveData for File_On_Network, the code clears the Parts of FilePath, Name and AssemblyPath before refilling them. The comment says FilePath and AssemblyPath are later assigned the text box fields, so the task form ends up holding the same objects the text boxes hold. Clearing Parts on a field that may already be shared with a text box would also empty the text box's own content. Giving FilePath and AssemblyPath fresh `K2Field` instances avoids touching a shared object. Name keeps the Parts clear. I still need to look at whether `K2Field` has a parameterless constructor that leaves its Parts usable. Tests should cover ".aspx" and ".ascx" in mixed case passing, "x.aspx.bak" and an empty value failing, and a second save leaving the text box values intact.